Replace Temp with Query is offered even when the temp's initializer contains an embedded assignment expression, such as `(count = count + 1) * 2`. Turning that into a query would repeat the side effect on every call. The refactoring should not be offered in that case.

The check that decides whether an initializer contains an assignment looks for LanguageElementType.Assignment, both on the element itself and through FindChildByElementType. In C#, `count = count + 1` nested inside a larger expression is probably parsed as an AssignmentExpression rather than an Assignment statement, so the check misses it. The refactoring is then offered and would move a mutation into a property getter that runs every time the query is read. The smallest fix is to treat AssignmentExpression the same way in both places: a direct match on the element, or a child found by FindChildByElementType. I'd rather do that than add a separate side-effect analysis. Compound assignments like `+=`, and `++`/`--`, may be represented differently and still need a look.

The test builds a method whose temp `twice` is initialized with `(count = count + 1) * 2`. It puts the caret on the temp, updates the smart-tag context, and asserts that "Replace Temp with Query" is absent from AvailableRefactorings. The existing positive test keeps covering the ordinary case.